In the main form, the methods that read and save the timeout setting, and the handlers for the "Nowy:" link label, the preset context menu and its "Aktualny" item, still carry names about graphics quality ("JakoscGrafiki"). They actually deal with the timeout value and the timeout controls. This makes the code misleading for anyone maintaining it. The names should describe the timeout feature and match the controls they belong to. The form's behaviour must stay exactly the same.

The form reads a value from under Registry.CurrentUser into textBoxTimeoutAkt. It writes numericUpDownTimeoutNowy back and reads again so the "current" box reflects what the registry holds. It also offers a context menu of presets, including one that copies the current value into the up-down control. Every control involved is named for the timeout: linkLabelTimeoutNowy, contextMenuTimeout, menuItemTimeoutAktualny, textBoxTimeoutAkt. The methods and handlers, though, are still called OdczytajJakoscGrafiki, ZapiszJakoscGrafiki, linkLabelJakoscGrafikiNowa_LinkClicked, contextMenuJakoscGrafiki_Opening and menuItemJakoscGrafikiAktualna_Click. That mismatch is the whole problem. The code does one thing and the names say another.

I'll rename each one to the Timeout form and follow the control names exactly, so each handler lines up with its control: OdczytajTimeout, ZapiszTimeout, linkLabelTimeoutNowy_LinkClicked, contextMenuTimeout_Opening, menuItemTimeoutAktualny_Click. Polish gender agreement changes with the noun, so "Nowa" becomes "Nowy" and "Aktualna" becomes "Aktualny". Renaming just the two registry methods would leave the handlers inconsistent, so I'm doing all five together. I'm leaving the bodies, the try/catch structure and the enable-after-successful-read logic untouched.

The real risk is the designer file. It wires LinkClicked, Opening and Click to these handlers by name. Those three subscriptions have to be updated along with the renames, or the build fails. There is also a leftover designer Name of "contextMenuCenySprzedazy" on contextMenuTimeout. I'll leave it, since it is a runtime name string and not a method reference. Other call sites of the old method names still need a search. There is no logic to pin down, so the check is that the project compiles, and then a manual pass: the link opens the menu on a left click, "Aktualny" is enabled only for an integer value, and saving refreshes the current box.